The QR test-encode calls in this form pass their last two arguments as explicit byte casts of 255. The logo-clear path checks whether PictureBox1.Image is null through an awkward comparison with false. Both read poorly and make the C# harder to maintain. I want these spots to read like ordinary, idiomatic C#, with no change in behavior.

Two places call qr.EncodeData with the same arguments. The last two are written as (byte)255. The literal 255 fits in a byte, so if those parameters are byte, C# converts the constant implicitly and the cast is just noise. I should confirm the real parameter types of EncodeData, since they are not visible here. If they are int or another wider type, dropping the cast still passes 255, because the casts only ever produced 255. Either way the value stays the same. I also need to make sure no other overload would win once the casts are gone.

In the clear routine, the guard before PictureBox1.Image.Dispose() is written as ((PictureBox1.Image is null) == false). That is the same as PictureBox1.Image != null, so I rewrite it that way. Image is a reference type, and a user-defined equality operator is unlikely to matter there. Nothing else needs to change. A quick check that the test QR still generates, and that clearing with and without a loaded image does not throw, would pin this down.